Replies built for a ticket always get the German prefix "AW:" on their subject, whatever the configured language or preference. The subject prefix should follow the prefix already in use in that code path, so that replies to English-speaking users read naturally (for example "Re:").

Right now the reply path sets SubjectReplyTemplate on two ReplyBuilder objects to the literal "AW: [Original.Subject]". The first is on the builder made from htmlMail.Reply(). The second is on builder1, made from exbuildmail.Reply() inside the follow-up step. Because the "AW:" is hardcoded, every reply subject gets the German prefix, whatever language applies. The fix is to build both templates from a prefix value followed by " [Original.Subject]". That value is probably worked out earlier in the method. I need to check that it is in scope at both places and never null, or the subject would start with an empty string or " ".

I'm changing both templates the same way so the first reply and any chained reply match. Fixing only one would give mixed subjects in the same thread. I keep the space inside the template, so prefix should not carry its own trailing space. Otherwise the subject gets a double space.

A test should check that the built mail's Subject is the prefix, a space, then the original subject, for both the first and the chained reply. It should also cover a non-German prefix.